Across the UI view classes, local variables and fields have throwaway or misspelled names. Examples are `temp`, `tt`, `tts`, `ss`, `hh`, `Lable`, `Stroe`, `heigth` and `soundoff`. In the home view, the transform for each of the twelve plot grid items is called `temp` in the button wiring, the refresh loop and the unlock method. This makes the code harder to read and search. The names should say what the values are and be spelled correctly. Behaviour must not change: the same objects are found, the same buttons are wired, and the same animations and lock states apply.

In the home view class, three places fetch a grid child with `Grid.Find("Item_" + i)` and hold it in a local named `temp`. The first is the init loop that wires `ClickItem` onto each item's `UIButton`. The second is the refresh loop. For items up to 3 it toggles the `Icon` and `Lock` children from `curPlot.isLoad`, and for the rest from `isPay`, and it then runs a staggered `DOScale` pop-in. The third is `UnlockItem(int id)`, which shows the icon and hides the lock. The variable is always a plot item, never a scratch value, so `temp` hides what the code is touching. I'm renaming it to `item` in all three places.

I considered pulling the repeated `Grid.Find("Item_" + n)` into a helper, or caching the transforms in an array. That would change structure, and the aim here is naming only. A pure rename keeps the risk close to zero and keeps the review easy. The delay expressions `(i * 2 - 1) * 0.05f` and `(i % 7 * 2 + 2) * 0.05f` stay exactly as they are, and so do the loop bounds `i < 13`.

The same cleanup applies to the sibling views. In the choose view, `tt`/`tts` become `btnParent`, `hidden` and `btn`. In the option view the field `soundoff` becomes `soundOff`, to match `musicOff`. `Lable` becomes `Label` in the file config view, and `Stroe` becomes `Store` in the nav view. The test script gets `height`, `file`, `rows`, `row` and `eventIds`. Every renamed field is private static and is used only inside its own class, so nothing outside should break. I still need to grep for any reflection or string lookups that use these names. The `Find` path strings like "Store" and "Label" are scene paths, not identifiers, so they must stay as they are. The check that matters is that the project compiles and that the home grid still shows the correct lock and icon states and the pop-in after the rename.